The sample-creation preference options (ScCreatePg) have vague, overlapping names such as Basic, Default, No and NoScmmAssigned, which hide when parameter groups are actually created. They should carry names that describe the behaviour, with callers and branching updated, while sample creation behaves exactly as it does now.

When building a sample, the code creates parameter groups if the preference is Basic, or if it is Default and no info field is mandatory. AndAlso binds tighter than OrElse, so that grouping has to survive the rename unchanged. The class assignment branch gives Default the fixed SC_CLASS "1" and lets every other preference take the template's class. Nothing is logically wrong. The names are simply misleading: "Default" really means "create groups when info is available", and both No and NoScmmAssigned mean the groups are assigned by hand. I'd rather replace the members outright than add aliases, because keeping the old names alongside the new ones preserves the confusion.

Every caller has to move as well. That includes the places passing ScCreatePg.DEFAULT, which VB accepts without regard to case, and the plate and intervention paths that pass No or NoScmmAssigned. Those two collapsing into one member means I must confirm their underlying values match, so stored preferences keep their meaning. The nearby comments still say Basic and Default and are worth a look. Tests should pin that OnSampleCreation always creates groups, WhenInfoAvailable creates them only without mandatory info fields and gets class "1", and ManualAssignment creates none.